The health-bar test script uses unclear names: the Image field is called `thisObj` and the health value is called `hel`. A reader has to trace the code to learn that one is the bar graphic and the other is the current health. Please rename them so their purpose is obvious. Update the summary comment to match. Behaviour must stay exactly the same.

Right now the script caches its own Image in `thisObj` and keeps health in `hel`, starting at 100. Each B press takes 10 from `hel`. Every frame it maps `hel` from 0–100 onto 0–1 as `fillamount` and eases the image's fillAmount toward it with Mathf.Lerp at a factor of 0.1. Neither name says what it holds. `thisObj` could be any component, and `hel` reads like a typo. The summary comment repeats `hel`, so it has to change along with the field or it will point at a name that no longer exists. I'm using `healthBar` for the Image and `health` for the value, because those match the wording the comment already uses.

This is a pure rename. Start, Update, the Map call, the Lerp factor and the frame-rate note stay as they are. Both fields are private, so no other script should be affected. Still, anything that reaches into them by reflection or string name would break, and I can't rule that out without a search. The class name `temp` and `fillamount` are also vague. I'm leaving them for now, since renaming a MonoBehaviour class can break component references in scenes and prefabs. A quick check should confirm that it still compiles and that pressing B still drops the bar in 0.1 steps.